Saving a gas to "My Gases" always reports that it was saved, even when writing the file fails with an I/O error. Users are told the save worked when it did not. The success message should appear only when the save actually completes.

Right now this handler shows the `Loading` window, calls `saveGas()`, closes the window and always shows "has been successfully saved to your "My Gases" Database." The cause is in `saveGas()` itself. It wraps the write and the possible encryption step in a catch for `System.IO.IOException` with an empty body, so the caller can never tell that anything went wrong. The fix is to have that catch rethrow. Then this caller can catch `IOException`, keep track of whether the save worked, and show the success message only when it did. I am adding a local catch here rather than letting the exception escape because the loading window still has to close. The code after the message, which reselects the list item matching `previous`, should also still run.

Other callers of `saveGas()` probably need checking, since they would now see the `IOException` too. This handler shows no error message of its own on failure, so the only sign of a failed save is the missing success message. I may want to add a proper error message later. A test should force an `IOException`, for example with a locked target file. It should then check three things: no success message appears, the loading window closes, and the list selection still runs. A normal save should still show the message.